The custom report download no longer compiles against the updated dependencies. The shenma API client now lives under a different namespace, its result status has different casing, and the newer CsvHelper no longer offers the reading-exception callback or header API this code relies on. Downloaded reports are also opened against the management database rather than the report client database. I want the download to build again and to write into the report client database. It should keep importing the CSV the same way: read the header, skip an empty or missing header, and log bad rows without stopping the import.

At present the class imports `Privonex.shenmaapi` and its Model namespace and holds an `ApiHeader` of that type. After `DownloadCustom` it compares `status` to `ResultStatus.SUCCESS`. When it parses the CSV, it sets `ReadingExceptionCallback` to `CsvExceptionHandler(Exception, ICsvReader)`, calls `ReadHeader()` and then reads `FieldHeaders`. None of this matches the current libraries. The client is now under `Jwsem.shenmaapi`, the enum member is `Success`, and CsvHelper has dropped the callback, `ICsvReader` and `FieldHeaders`. Separately, the constructor sets `_Key.DBType = EDBType.ManageDB`, which is probably the wrong store for report rows. I'll switch it to `EDBType.ReportClient`, though I still want to check that this enum value exists and points where I expect.

I'll swap the using directives and the field type to `Jwsem.shenmaapi`. I'll write the status check as `Jwsem.shenmaapi.ResultStatus.Success` in full, because a bare `ResultStatus` is probably ambiguous once both Jwsem namespaces are imported. For errors, the new `ReadingExceptionOccurred` hook takes only the exception and returns a bool. I'll keep `CsvExceptionHandler` as the single logging point and wrap it in a lambda that passes in `lCsvReader` and returns false. Returning false means the error is not rethrown, which keeps the promise that a bad line does not stop the import. The handler's parameter type changes to `IReader`. I prefer this over inlining the log call because the handler is marked NoInlining and is kept as a separate method on purpose.

With the newer CsvHelper, `ReadHeader()` takes the current record as the header, so a `Read()` has to come first. After that, `Context.HeaderRecord` replaces `FieldHeaders`. The existing null or zero-length check on the header stays. For an empty file, `Read()` returns false and I ignore that result. I still need to check whether `ReadHeader()` then throws or leaves `HeaderRecord` null, since the empty-header branch depends on the latter.

The other download classes need the same migration. Another class in Report.BLL.Report, which calls the report helper, also needs the `EDBType.SQLite` and `DeviceType` renames. Tests should cover four cases: a normal CSV whose header is read and whose rows import; an empty file that goes down the empty-header path; a malformed row that is logged while the following rows still import; and a successful API status that reaches the parsing branch.